Several defects in the feature-caching sync code corrupt requests or crash. On machines that use a comma as the decimal separator, the replica extent sent to the server is malformed. Text values with quotes or backslashes produce invalid JSON. When some added attachments are skipped, the "adds" array can get a stray leading comma. Attachment uploads ignore the configured credentials and may use a stale token. Shutdown can close events that a running attachment worker still uses. Replacing the mobile cache keeps the old checksum. All of these should behave correctly.

The replica extent is built by calling ToString() on XMin, YMin, XMax and YMax and joining them with commas. That uses the current culture. Under a locale like German, 12.5 becomes "12,5", so the "xmin,ymin,xmax,ymax" string the comment describes gains extra commas. Both the server and any later parse of the saved Envelope then misread it. Formatting each value with CultureInfo.InvariantCulture fixes the request and the stored replica data together, because they share one string. I also need to check that a using for System.Globalization is present.

The JSON writer's WriteValue wraps the value in quotes with string.Format and escapes nothing. Any attribute or attachment name containing a double quote or a backslash produces a broken payload. I escape backslashes first and quotes second. The order matters: escaping quotes first would double the backslashes that the quote escaping just added. Null passes through as before. Control characters like newlines still go out unescaped, and that deserves a look later. A test should write a value with both characters and confirm the result parses back to the original.

In ExportAttachments, the separator before each "adds" element depends on i > 0. The loop skips some attachments with continue, so if the first one is skipped, the first element written gets a leading separator. A separate count of elements actually written fixes this. The test is an added list whose first entry gets skipped. In the caller, ExportAttachments runs even when attachmentEdits is null. I guard that call so the attachment block is written only when there are attachment edits to report. What the caller emits for a feature source without edits still needs a check.

The upload loop builds a new HttpWebRequest on each pass, but it never sets Credentials and never refreshes the token. That breaks servers behind integrated or basic authentication, and the retry that the comment describes for token expiry cannot actually get a fresh token. Assigning Credentials on each request and calling GenerateToken at the top of each pass covers both. GenerateToken probably returns early when the current token is still valid, but I should confirm that, so a healthy upload does not do a token round trip on every attempt.

During shutdown, _attachmentDownloadResetEvent is signalled and closed straight away. A worker that is still running may then touch a disposed handle. When attachments are included, I wait on _attachmentDownloadCompletedEvent after signalling and before closing. The risk is a hang if that event is never set, for example when the worker exits early or was never started. I need to verify that every worker exit path sets it, and that includeAttachments means a worker exists.

The checksum is computed only while _checksum < 0. The old comment says it resets to -1 only when the cache becomes null, yet nothing in the setter resets it. Assigning a different cache therefore keeps the first cache's checksum, which is derived from the storage path. I reset _checksum to -1 when detaching the old cache, after SaveReplicaData and the removal of the Opened handler. Doing it after the save matters in case the save uses the old checksum. I also update the comment. A test should assign two caches with different paths and expect different checksums.